The SQL builders for hand card events write each row-status literal by casting the HTRowStatus value to int and then passing it through Convert.ToInt32 again. The double conversion is noise in code that people read to see which status each query uses. The same pattern appears in the soft delete for Inv_StorageIn. I'd like these spots to convert the status once. The generated SQL for Exists, insert, soft delete and the joined list query must stay exactly the same.

Today every place that puts a row status into SQL for Spt_HandCardEvt writes Convert.ToInt32((int)HTRowStatus.X). That covers the Exists filter on the enabled status, the enabled value written on insert, the deleted status set by the soft delete, and the enabled filter on Spt_HandCardEvt.RowStatus in the join with Spt_HandCard and Spt_HandCardType. The explicit cast already produces an int, so Convert.ToInt32 only hands it back unchanged. Nothing is broken. Each conversion is simply done twice, and the Inv_StorageIn delete builder has the same redundancy before its ToString().

I could drop either half. I'm keeping Convert.ToInt32 and removing the cast, because Convert.ToInt32 is the form all of these builders already use for status literals, and a single call still reads clearly as "the numeric value of this status". Passing the enum straight in goes through the object overload. That relies on the enum's IConvertible implementation, which returns the underlying numeric value, so the text appended to the SQL should be the same digits as before. One difference is worth noting. If HTRowStatus is ever given an underlying type or member value that does not fit in an int, this would fail at runtime instead of being settled by the cast. I expect the enum's values are small, but I want to confirm that when I touch it.

No comments or query structure need to change, and the parameter lists stay as they are. A test should compare the generated SQL strings before and after for the Exists filter, the insert's RowStatus value, the soft-delete UPDATE, and the joined list query's event-status filter. It should also check the Inv_StorageIn delete statement, so that the numeric literals for Enabled and Deleted come out exactly the same.